A FollowSmooth object given a nonzero z offset never comes to rest: its depth keeps drifting further away every frame instead of settling. It should settle at a steady distance on z, as it already does on x and y, so that a depth offset can actually be used.

In Update, FollowSmooth builds newPos from the player's x and y but takes z from its own transform.position.z. It then lerps toward newPos and adds offset after the Lerp. On x and y the target is fixed, so the position settles at offset / followSpeed past the target. On z, the target is wherever the object already is, so the Lerp does nothing there, and offset.z piles up every frame without any limit.

I'll give z a fixed target instead. Start records the starting transform.position into newPos, and Update keeps newPos.z rather than reading the current depth. Then z follows the same rule as x and y and settles at the starting depth plus offset.z / followSpeed. I could have moved the offset inside the Lerp target. That would change where x and y settle, and the existing comment describes and relies on the after-Lerp behaviour, so I'm keeping it.

The test sets offset to (0, 0, .1), runs 120 frames, and checks that z is about 1 to two decimals. That value probably assumes a starting depth of 0 and a followSpeed of .1, which I should confirm against the scene. With the current code, z would keep growing with every frame instead.